When a font or fill style is copied in the Xlsx styling code, the copy and the source still share the same color objects. Changing the color on one then silently changes the other. Each copied style should own an independent color, so later edits stay isolated.

Right now the font CopyTo assigns `s.col = col`, and the fill CopyTo assigns `s.bgcol = bgcol` and `s.fgcol = fgcol`. The comments even say the target gets a reference rather than a copy. The other fields (u, vertAlign, bottom, degree, gradientFillType, imageId, left) are assigned directly. ColorDefine is probably a reference type, because sharing it is what causes the aliasing. If so, mutating a color on a cloned style, or on the original, affects both.

ColorDefine already has a CopyTo that takes a ref target, so I'll call `col.CopyTo(ref s.col)` and do the same for bgcol and fgcol instead of writing field-by-field copies here. The ref parameter suggests it may allocate the target when it is null, but I still need to check how it handles a null target and a null source. A test should clone a font and a fill, change the clone's colors, and assert that the originals are unchanged.